The UI flow import still tags its edges with the old action names. A transition that opens a target while hiding the source comes out as Back, and one that opens a target alone comes out as PushOver. The flow vocabulary has moved to Goto and Open. The importer should emit those names so the imported graphs agree with the rest of the flow model.

UiFlowImport builds one edge per observed burst. With a Target and the source hidden it picks UiFlowAction.Back. With a Target alone it picks PushOver. A hidden source with no target gives Close, a surviving open panel gives Panel, and anything else gives None. Via is kept only for the two target-bearing actions. Back and PushOver describe a stack, but this burst logic has no stack. "Replace the current screen" and "open on top" are better named Goto and Open, and the enum is being renamed to match.

This is a plain rename, so the decision tree stays the same: Close, Panel and None, the choice of panel, the phase rule and Message do not change. I also have to change the Via condition to the new pair. If I missed it, the condition would still name the old members, which no longer exist, so it would not compile. The comment naming the actions needs the same update. Other users of UiFlowAction, such as serializers and stored flow files, probably need a look too. A test should check that a hidden-source burst gives Goto with Via set, and that a target-only burst gives Open with Via set.